The bridge keeps a depth book per symbol, but it mishandles a depth Update that moves a level to a new price. Today the level at the old price stays in the book next to the new one, so clients see stale levels. Such an Update should replace the level at its position, so the book matches what the host reports.

Right now the depth handler treats Add and Update alike: anything except Remove writes the volume at e.Price into a SortedDictionary. That only works if an Update keeps its price. NinjaTrader depth events carry a position. When an Update changes the price at a position, the old key is never dropped. On an Update whose position is inside the book, I'll first remove the key sitting at that position, then write the new price. The dictionary sorts ascending, which suits asks, where position 0 is the lowest key. Bids are best-first from the highest price, so for them I count positions from the end. An Update with a position at or past Count just inserts. Matching by price alone can't catch a moved level, which is why I go by position.

The test stub's MarketDepth.Raise needs a position argument, so the existing test calls pass 0. The example feed also has to track its own ladders so it can send proper Add, Update and Remove operations with positions. The test should build one ask at 21500.25, then send an Update at position 0 to 21500.5, and require the asks to be exactly [[21500.5,2]].